The plug-in base does not build because `LiveSyncConnectionFactory` is declared in full in two files, with the same field, constructor and `CreateConnection`. There should be one definition, so the project compiles and the new plug-in base tests can run.

This file declares `LiveSyncConnectionFactory` with an `ILiveSyncLogger` field, a constructor, and `CreateConnection`, which returns `LiveSyncProducer.Create(producer, _liveSyncLogger)`. Another file declares the same class in the same namespace and also holds a `_liveSyncLogger` field, probably with the same constructor and method. Two non-partial declarations of one type will not compile. Merging their members would also give duplicate members. I keep the other file as the only owner of the logic, since it carries the documented summary. This file shrinks to an empty `partial` shell that still implements `ILiveSyncConnectionFactory`, and the other declaration becomes `partial` too.

I still need to check that the other file really contains the constructor and `CreateConnection`. Otherwise callers lose them. `TextureImageDeclaration` gets the same split, so its moved properties (`ProcessBeforeNormalMap` and others) must exist exactly once across its parts. A test should pin down that two images with equal processor lists compare equal and hash equal, and that changing the list breaks equality.